When a customer return order is checked, the system auto-creates a receivable (a payment checkout with AutoCreate set) from the order's fees. If all the fees are later deleted and the order is unchecked and checked again, that auto-created receivable keeps its old amount. The receivable should follow the current fee total, falling to 0 when there are no fees, so the finance records stay consistent with the order.

The routine that syncs the auto receivable adds up TFeeOrder.Total for the object type and serial number. It loads the stock detail, and it returns early when the sum is 0 or the stock detail is missing. Only after that does it look up the existing TPaymentCheckout with AutoCreate. So once the fees are cleared the money is 0, the routine returns before finding the existing checkout, and a stale TotalMoney is left in place. I can move the checkout lookup ahead of the guard and skip only when the money is 0 and no auto checkout exists yet, or when the stock detail is missing. That way a zero total still creates nothing new, but an existing auto checkout gets updated to 0. I prefer keeping the row at 0 over deleting it. Updating fits the existing create-or-update flow, and the test asks for a 0 amount, not a missing row.

In the customer return form test I want to pin down the whole cycle. The test switches to the fee tab with tcCustomerReturn, adds a fee row, sets its Total to 30, saves, and checks the order. It then asserts that the AutoCreate checkout for the serial number has TotalMoney 30. Next it unchecks the order, clears FeeRows, checks and saves again, and asserts TotalMoney is 0. That is the case the early return used to hide.